When documents are exported into per-organization folders, the pension fund's insurer cannot be given a folder named like the other organizations' folders, since the folder-naming only accepts regular organizations. Its folder should be named the same way: the prefix followed by its shortened title, or the default name when no insurer is set.

Today GetGroupDirectoryFor<Org> is constrained to IOrganization. For a non-null organization it joins the prefix from getOrgPrefix, with null treated as empty, a space, and the title cut by GetStringSafely(title, 30), then trims the result. For a null organization it returns defaultOrganizationName. IPFROrganization probably is not an IOrganization, so the insurer cannot use this path even though it has a Title. Widening the constraint would lose access to Title. Making the pension fund type implement IOrganization would reach well beyond this folder naming.

So I will move the naming into a private GetGroupDirectoryName(prefix, title) and add a non-generic overload for IPFROrganization. Both overloads will call it, which keeps the null-prefix trimming and the 30-character cut in one place. The callers that export the insurer's documents still need a look, to route them through the new overload. Tests should cover an insurer with a prefix, a null prefix giving just the shortened title, and a null insurer giving the default name.